Shutting down the download manager is not reliable: the worker thread can still be mid-pass, between its loop check and its wait, when its wake-up event is closed out from under it. Failed downloads also misbehave. A malformed URL does not cleanly end in the Error stage. Responses that fail are left open. A caught error message can linger into later passes of the worker loop. Shutdown should let the worker finish first. A bad URL should become an ordinary Error, and later downloads should keep running.

Shutdown sets workerThreadWakeUpEvent and then closes it and nulls it straight away. If the worker has already passed its loop check but has not yet reached its wait, it then touches a closed handle. I want Shutdown to join the worker after signalling it, so the worker's exit comes before Shutdown's exit. Shutdown may run on the worker thread itself, where a join would deadlock, so I skip the join when workerThread is Thread.CurrentThread. Ordering through the trace output is what the test should pin. A listener holds the worker on its "Waiting" line, Shutdown is called, and the test checks that "WorkerThread: exit" is recorded before "Shutdown: exit".

On the request side, the block that builds the request catches InvalidOperationException but not UriFormatException. A string like "not a url" probably escapes that handling instead of setting errorMessage and reporting Error. Catching it next to the existing catch sends it down the same path. A test should schedule a malformed URL, expect Error, and then check that a normal download still completes.

Two error paths report Error without releasing anything. One is the read-response failure, which leaves ResponseStream and HttpWebResponse open. The other is the bad-status branch, which leaves HttpWebResponse open. I close them before the state change is reported, which probably stops connections from being held. Last, in the worker's while loop, errorMessage is traced but never cleared. A later pass would likely see the stale message again, so I reset it to null after tracing.